The PDF conversion code in OfficeTools is hard to read and maintain. Return codes from ConvertEx and CheckPwd are compared against a bare 0, which hides that 0 means success. SplitPdf uses misspelled names (nCurrtentPage, listFils). The DOC/DOCX save path reads opt.RecognizeBullets into a local variable that is never used. I want a cleanup that makes success checks read clearly, fixes the spelling, and drops the dead read. Behaviour should stay exactly the same, so later changes start from clean code.

Right now the batch conversion loop creates a Document for each item, builds a temp output path, and keeps the file only when ConvertEx returns 0. The base CheckPwd also returns a literal 0. The project already has an ERROR_CODE enumeration, so these magic zeros should be (int)ERROR_CODE.SUCCESS. That assumes SUCCESS is 0 there, and I need to check that before relying on it, otherwise the conversion check would flip. I'm keeping the int return type and casting at the comparison rather than changing signatures. Changing the signatures would ripple into every override of CheckPwd and every caller of ConvertEx.

In the Word save branch, vbrecognize only reads the RecognizeBullets getter and is never used. Removing it leaves Format and Mode as they are and keeps the doc.Save call unchanged. In SplitPdf I'm renaming the parameter to listFiles and the counter to nCurrentPage. The logic stays as it is. A page is added to subDoc, and a temp file is saved once the counter reaches nSubCount or the last page is hit. Then the pages are cleared and the counter is reset, and the catch block also clears and resets. A parameter rename only matters to callers using named arguments, which probably don't exist, but a quick search is worth it.

A test should pin down that splitting a document with a page count that isn't a multiple of nSubCount produces the expected number of temp files. It should also confirm that a successful ConvertEx still adds the output path to the list.